In the key test script, pressing a move key before any object named Car exists throws an exception, because the retry lookup assumes the car is there. The keys should quietly keep retrying until the car appears, then move it as usual.

Each key branch moves the car 0.2 along x, negative on one key and positive on the other, when `car` is set. When `car` is null, both branches call `GameObject.Find(Global.CAR_NAME).GetComponent<PlayerCar>()`, and the old comment already admits this throws when no Car object is present. Start does this same lookup, so rather than add a null-checked copy of it in two places, I'll have both branches call `Start()`. That keeps a single place that finds the car.

Before relying on that, I still need to check two things in Start. First, that its lookup really tolerates a missing Car object. Second, that anything else it does is safe to run again on every key press while the car is absent. If the lookup there is also unguarded, it needs the null check itself.

The press that finds the car still does not move it. A test should hold that no exception is raised with no Car in the scene. It should also hold that once the car exists, the next press finds it and later presses shift it by 0.2 in each direction.